The substring-counting helper used in test assertions is duplicated as a private function in both DrawingTests and FolderAndFileTests. Keeping separate copies invites drift. There should be one shared implementation that every test class uses, and the assertions should behave exactly as they do today.

Right now DrawingTests and FolderAndFileTests each have their own private shared CountOf. Both compute occurrences the same way: they strip every instance of the part with Replace, then divide the drop in length by part.Length using integer division. The tests call it to count marker images such as "ok.gif" and "cancel.gif" in the generated HTML report. Every test class already goes through the Driver helper, which wraps the form and its temporary folder, so Driver is the obvious home for a single public shared copy. I could add a separate utility module instead, but that would be another file for one function, and Driver is already the shared test support.

I'll move the body over exactly as it is, so the semantics stay the same. Overlapping matches still count as Replace counts them. An empty part would still make Replace throw an ArgumentException, but no test passes one. Each call site then becomes Driver.CountOf, and the two private copies are deleted. Other test classes probably have the same pattern, and I still need to search for them. The existing assertions keep their counts, 6 in the drawing test and 1 or 3 in the folder tests, and those stay unchanged.